Every repository test class in the infrastructure test project repeats the same setup. Each one creates a unit of work, pulls its repository from it, begins the unit of work in the constructor and commits it in Dispose. The copies can drift apart and make every new test class noisier. I want that lifecycle defined once and shared, with the existing tests behaving exactly as they do today.

ChallanRepositoryTests, like BillPrintRepositoryTests, SchedulePrintRepositoryTests and the other test classes, implements IDisposable. It holds a UnitOfWork from Settings.UnitOfWork(), resolves its typed repository through GetRepository, calls Begin in the constructor and Commit in Dispose. The only thing that varies between classes is the repository interface. That makes a generic base class over the repository type the natural shape: RepositoryTests<TRepository>. It would own the unitOfWork and repository members and the Begin/Commit lifecycle. Each test class would then inherit instead of implementing IDisposable.

The base class has to expose `repository` under the same name, and probably `unitOfWork` too, so the test bodies compile untouched. Those members should be protected rather than private. The generic constraint also has to match whatever GetRepository requires, which I still need to check. Commit-on-dispose should stay exactly as it is, so behaviour doesn't change. xUnit still creates one instance per test, so each test keeps its own transaction. The existing tests running green is the check.